The COM interop class declarations in the SAPbobsCOM namespace give their ClassInterface and TypeLibType attributes as raw numeric casts such as (short) 0 and (short) 2. This hides the intent. Each one should state its meaning plainly with the matching named enum value, and behavior should stay the same.

BPPaymentMethodsClass is declared with ClassInterface((short) 0). It already uses TypeLibType(TypeLibTypeFlags.FCanCreate), so the file mixes named and numeric forms. The short constructor of ClassInterfaceAttribute takes the numeric value of ClassInterfaceType, and 0 is ClassInterfaceType.None. Writing ClassInterfaceType.None gives the same metadata and shows the intent. The neighbouring service-call classes have the same issue with TypeLibType((short) 2), and 2 is TypeLibTypeFlags.FCanCreate, which is the value BPPaymentMethodsClass already spells out.

I'm choosing the named enum value over leaving the cast and adding a comment. The enum is the form the rest of the declarations already use, and a comment could drift from the value. Every numeric mapping must be exact, because a wrong member would change COM registration. The GUID, the ComImport flag and the member DispIds stay untouched. There's no runtime behavior to test. The check is that the project still compiles and that the class interface and typelib flags on each type read back unchanged. Other class files probably carry the same casts, and I still need to search for them.